When a resident's record is saved on the form, clearing the birth date field leaves the old date in place instead of removing it. Also, when a new person is created, the resident gets linked to the wrong person identifier, so the link is broken.

Right now the birth date block only writes pessoa.dt_nascimento when mtbDataNascimento holds a parsable date. If the user clears the masked box, nothing is assigned, so an existing date survives the edit. I want an empty field, meaning no digits left after Util.GetOnlyNumbers, to set the date to null. A partially typed or invalid date still goes down the existing path. Clearing it through the mask's literals is the case to test: the stored date should come back null.

For a new person, the code calls db.Pessoa.Add(pessoa) and then copies pessoa.id_local into morador.pessoa_id_local. id_local is probably generated by the store, so until the insert happens it still holds its default, and the resident points nowhere. The fix is to call db.SaveChanges() right after Add so the key is filled in before it is copied. The alternative is to set a navigation property and let the context fix up the key. That depends on a mapping I'd have to check, so an explicit save is the simpler choice. It does mean the person gets committed on its own. If the later morador save fails, that person row is left behind, and this is worth looking at. A test should create a new resident and check that pessoa_id_local matches the stored person's id_local.